The VOD list URL dialog still reads and saves its URL history through the old MeldaTraCommon namespace. The shared common code now lives under ProgDvbCommon. The dialog should use ProgDvbCommon so it keeps building and keeps offering previously typed VOD list URLs.

In this dialog, the code fetches the VodListUrl history to fill the URL list. In forced-OTT mode it also offers the sample links. Once a URL is accepted and bNeedAdd is true, the code stores it back. Both calls go to MeldaTraCommon.InputHistory._m. The common code is moving under the ProgDvbCommon namespace, and ProgDvbCommon now has an InputHistory class. It offers the same _m singleton, the same Aliases.VodListUrl, and GetHistory and AddHistory. Because the class and its members match, the fix is just to change the namespace on these fully qualified names. A using directive would also work, but the rest of the file probably still refers to other things by full name, so I keep the existing style.

Other files that import or qualify MeldaTraCommon need the same renaming, and that work is going on alongside this one. The history now lives in the [InputHistory] section of the options ini file. The new AddHistory moves a repeated URL to the top instead of storing it twice. It ignores empty text and keeps at most MAX_ITEMS entries. A test should add a URL, add it again, and check that GetHistory returns it first and only once.